In the meeting form, ReContentSize sizes the content panel using locals whose names say the opposite of what they hold: the "height" variable carries the width and vice versa. The code works, but it misleads readers. Rename them so intent matches behaviour, with no change in layout.

ReContentSize puts pnlContent at (2, topHeight) and sizes it to form width minus 4 by form height minus topHeight minus 2. It stores the width in oheight and the height in owidth, then passes them to System.Drawing.Size in (width, height) order. The result is correct, and the existing comment even has to warn "despite the variable names". That caveat is a sign the names are the real problem. I could swap the arguments or reorder the statements, but nothing is wrong with the arithmetic. So I only rename the locals to nPanelWidth and nPanelHeight and drop the caveat from the comment. I keep the worked examples, 640 x 550 with topHeight 37 giving 636 x 511, because they still hold.

The same naming cleanup applies to the PTZ edge-band code in the UI control. There, widthLeft2 and widthRight2 actually hold the width/10 and height/10 bands. Each band is clamped to at least 10 pixels, and the corner-before-edge checks stay exactly as they are. Since behaviour is identical, a layout test would only pin the panel bounds for the sample form sizes in the comment.